Two routines in the game manager are hard to read because their local names are vague or misleading. In getRandomSpoil, the variable named canGenerateSoul actually holds the lowest pool index the random pick may start from. In pickRandomEnemies, the lists and loop variables are called list1, list2 and e1, which says nothing about their roles. I want these locals renamed so each routine reads plainly, with gameplay unchanged: the same spoils and the same enemy picks for the same random state. This is part of a wider naming cleanup across several scripts.

getRandomSpoil picks an index with UnityEngine.Random.Range. The lower bound starts at 0 and becomes 1 when canGiveSoul is false, which probably skips a soul entry at the front of runicsAtlas.allSpoilsPool. The upper bound is the pool count minus 5 plus playerManager.miningAbility. The local holding the lower bound is called canGenerateSoul, which reads like a flag and means the opposite of what it does: a value of 1 blocks the soul. I'll rename it to firstSpoilIndex, because it is simply where the range begins. The branch logic and both Range arguments stay as they are.

pickRandomEnemies first builds a list of eligible enemies. When there is an exclusion, or range is below 999, it filters enemiesList by distance from originalRunicPos and skips the excluded enemy. Otherwise it takes every enemy. Both paths skip bosses when canBeBoss is false. If that list has no more than numbers entries, it is returned as is. If not, the function walks it once. Each enemy is kept with probability untilFilled / untilTotal, and the counters are updated after each decision. That is selection sampling, and it keeps the original order. The names list1, list2 and e1 hide that structure, so I'll call them candidates, picked and e. I'm not switching to a shuffle or a LINQ-based pick. That would change which enemies come out for a given random sequence, and this task is about readability only.

While I'm in the sampling loop, the eigenValue line casts both operands to float. Casting only untilFilled is enough: dividing a float by an int already gives float division, so the result is identical. It is safe to drop the second cast, but the first must stay, or the division becomes integer division and yields 0 for every element except when the counters are equal. I'll leave the Chinese comments, the (Enemy) casts on enemiesList, and the order of the Random calls untouched, so that the random number stream is consumed exactly as it is now.

The same kind of cleanup is going into other scripts in the same pass, such as the cobac flags in runic's grid-finding code and a few temporaries in playerManager and utils. None of the renamed identifiers here are public, so no callers need to change. Still, I'll do a search to confirm that nothing such as reflection or string lookups depends on these local names.

Since behaviour must not change, a test should fix Unity's random seed and compare results. getRandomSpoil should return the same spoil and level for the same inputs, with canGiveSoul both true and false. pickRandomEnemies should return the same enemies in the same order across its cases: the exclusion path, the range ≥ 999 path, canBeBoss false, candidates at or below numbers, and candidates above numbers.